The alarm group editor limits its alarm list to one group by filtering on the group id, but it names that field through the group type, although the rows it filters are alarms. The filter should name the alarm's own group-id field, so it keeps building and stays correct as the group type changes.

Both the refresh path and InitFilters build a PageFilterItem keyed by nameof(AlarmGroup.AlarmGroupId), with GroupDetails.Item1 as the only value. The page source lists alarms, so the key is really a property of AlarmObject. It only ever matched because nameof gives the bare member name "AlarmGroupId". Tying it to AlarmGroup is fragile. AlarmGroup is now gaining an Alarms list, and its shape is moving away from the alarm's, so it probably no longer has (or should not have) an AlarmGroupId member for this to point at. I'll switch both sites to nameof(AlarmObject.AlarmGroupId) rather than a string literal, so a rename of the alarm property is still caught by the compiler.

The string the filter carries should stay the same, so the filtering itself shouldn't change. A test should pin that opening or refreshing a group's editor lists only alarms whose AlarmGroupId equals that group's id. It should also check that the base filters from InitFilters still apply alongside the group filter.